The parameter names in `AddPetLevelUp` carry a doubled prefix: `param_param_powerup_level` and `param_param_pet_quantity`. Other constructors in the project have the same kind of slip, such as `param_wave_nax`, `param_picth` and `param_reward_Type`. The names should be consistent and correctly spelled so the signatures read cleanly. Behavior must not change.

`AddPetLevelUp` creates the dictionary on first use and creates the list for that rarity on first use. It then appends a `PetLevelUp` built from the level, quantity and total quantity. Two of its parameters have an accidental doubled `param_param_` prefix, while `param_pet_rarity` and `param_pet_total_quantity` use the single prefix. I am renaming them to `param_powerup_level` and `param_pet_quantity` and updating their one use in the `PetLevelUp` call. The argument order stays the same. I am not touching the logic.

A rename is binary-compatible. It only matters to callers that pass these arguments by name. Those callers would stop compiling, so any named-argument call sites still need a look. In the same pass I am fixing similar typos elsewhere: `param_wave_nax`, `param_picth`, `param_reward_Type` and `testDateTime`. For `param_picth`, I am also removing the part of the comment that explains the odd name. No new test is needed. Existing behavior, such as duplicate levels being kept unsorted, should still hold.